The Excel export tool breaks on ordinary workbooks. A field comment containing quotes or backslashes yields invalid JSON. Formula cells that give numbers or booleans cannot be read. A blank comment cell, or a main sheet whose first two header cells are empty, also causes problems. These sheets should export cleanly to both JSON and SQL.

The JSON worker builds each field header with string.Format and drops m_szName and m_szComment straight between literal quotes. A comment such as Name "a\b" therefore produces broken JSON. I'll encode both values with JsonConvert.ToString instead of escaping by hand, because it adds the surrounding quotes and escapes every character that needs it. For non-int formula cells, both the JSON worker and ExcelToSql call StringCellValue, which fails when the cached result is numeric or boolean. I'll branch on CachedFormulaResultType and write booleans as TRUE/FALSE and numbers via NumericCellValue.ToString(). SetupFieldComment also dereferences a null cell, so a blank comment should become an empty string. ExcelConfig loops over listHead, which probably skips blank header cells; it should loop to pRow.LastCellNum and read through getCellString.

For tests, the sample workbook needs formula support and must evaluate its formulas so cached results exist. The hero sheet should use =2*3 and =2>1, a blank comment, and a main header with blank columns A and B. The JSON test should check that the escaped comment round-trips and that the hero row reads 7|ann|6|TRUE. The SQL test should check the matching INSERT line.